Background selection quietly rewrites bad input: an index past either end shows the first or last background, and a blend value outside 0 to 1 is trimmed. Caller mistakes therefore look like valid choices. Requests should be applied exactly as given, so wrong indices become visible.

Today SetBackground and ChangeValueBackground pass every index through ClampIndex, which maps anything below 0 to 0 and anything at or past m_BackgroundList.Count to the last entry. ChangeValueBackground also limits value to the range 0 to 1. The effect is that a caller using a wrong index gets a plausible but wrong background, and nothing points back to the bug. The companion change to DailyQuestItem drops its null guards around GetComponent and DailyQuestInfoList.GetInfo in the same spirit, so I am removing the clamping and the ClampIndex helper here rather than adding a warning beside it.

After this, SetBackground with an out-of-range index leaves every entry at alpha 0, because no i in the loop matches. When from equals to, ChangeValueBackground still delegates to SetBackground. A value outside 0 to 1 now reaches SetAlpha unchanged, and how that behaves still needs a look. Tests should pin down that a valid index shows only that background and that an index past the list hides them all.